Our Android UI tests drive buttons, dialog buttons, list rows and image views by calling their click handlers directly. That fires the listener even when a real person could not tap the view: it is hidden, disabled, covered, dimmed, or not yet attached. So a test can pass while the screen is unusable. Clicks in every test should behave like a user's touch: they should go through only when the view can actually be tapped, and fail clearly when it cannot. This matters most for the trip, rental and login flows, where buttons change state while a test runs.

Right now every click on a view in these tests goes through `PerformClick()`. That is Android's programmatic click. It calls the view's click listener without checking whether the view is visible or enabled, or whether the user can reach it. Look at the back button on the live-price screen, the `next` and `submit` buttons in the damages and rating fragments, the `lockUnlock` button, the dialog buttons from `GetButton(-1)` and `GetButton(-3)`, and the photo-source list row. All of them are "clicked" this way. The only guard is in some of the waits before the click. `EndTrip`, for example, waits until `end_trip` is `Visible` and its `Alpha == 1` before clicking. Most call sites have no such check.

That is the weak point. A test that calls `PerformClick()` on a button the app has hidden or disabled still moves the flow forward. So the suite cannot catch a regression where the UI never makes a control tappable. I want one helper that all test files use in place of `PerformClick()`. I'll call it `Tap()`, as an extension on `View`. It should act like a finger: check that the view, and probably its parents, are shown, attached and enabled, then deliver the touch. When those conditions fail, it should fail loudly instead of clicking anyway. A shared extension keeps the call sites short and keeps the rule in one place. The other option is to put visibility asserts before each click, but that repeats code and is easy to forget.

This is a mechanical swap across several test files: the trip and lock-screen tests, the rental details tests, the login and registration tests, and the station search tests. Each call simply changes to the new helper. The waits stay as they are. A stricter click can expose timing that direct invocation used to hide. In the station search test, reading `pickupPoint` right after the marker click probably needs to become a wait for the expected text. Other suites not in front of me may need similar relaxing. I will run the whole suite and see what shows up.

There are some edge cases. `photo.ListView.GetChildAt(0)` is a row inside a dialog's list. Calling `PerformClick()` on the row runs the row's own handling, but a real tap lands on the list and reaches its item-click handling. The helper probably needs to dispatch the touch so that the list's item click fires. This needs a look. `img_photo1` is an `ImageView`, and those are not clickable by default, so the helper must accept any view the app has made clickable, not only buttons. Buttons that the app dims through `Alpha` but leaves enabled are another case. `end_trip` is the example here. Whether `Tap()` should treat low alpha as untappable is unclear. For now the existing wait in `EndTrip` covers it.

Dialog buttons are looked up with `GetButton(-3)` and similar calls. If a lookup returns a view that is not laid out yet, a stricter tap may fail where `PerformClick()` passed. That is what I want, but the failure message should name the view so it is easy to find.

For testing the helper itself, I want checks that a visible, enabled view's listener fires exactly once. A `Gone` or disabled view should produce a clear failure and never call the listener. A list row tapped through `Tap()` should reach the list's item handling. After that, the existing flow tests, moved to `Tap()`, are the real check that every control they touch can actually be tapped.